After a guide ends, the next swap in the guided-level test needs free power supplied by the server. Today the test runs with no server behind it, so that state is never set up. The test should exercise the real server-provided free-power flow once the guide finishes.

The test builds a Level at index 4, marks levels 1–3 as cleared, and drives guided swaps until GuideManager.Instance.OperableCells is null. Then it swaps freely and expects Steps to drop to 22. That swap probably depends on free power that the server grants and the level stores. With no server running, PowerFree.instance.GetFreeNum never becomes positive, and the post-guide behaviour is either untested or depends on some local default.

I'll wrap the test in a using block around Game.Serve() so a test server runs for its whole lifetime. After the guide ends, I'll wait with l.Game.Until(() => PowerFree.instance.GetFreeNum > 0) instead of forcing the value locally, so the real round-trip is covered. Other files still need a look: Game.Serve, the Until helper on l.Game, and the server-side free-power handling. The test should pin that free power arrives before the next drag and that the step count still drops to 22.